The dashboard control's code-behind uses throwaway local names that say nothing about what they hold. The template borders that get mouse-move handlers are called border, border2 through border8. The drag-over and drop handlers store whatever was dragged in a variable called temp. Anyone reading or changing these handlers has to trace each border number back to its template part, and has to guess what temp contains. I want these locals named after what they are, with no change in behaviour, so the drag-and-drop and template wiring code can be read and changed safely.

Right now the template-application code looks up eight named parts: PART_AnnotationBorder, PART_PieChartBorder, PART_ValueGaugeBorder, PART_PortionsGaugeBorder, PART_ValueDisplayBorder, PART_ToggleSwitchBorder, PART_ValueChangeListBorder and PART_SimpleDiagramBorder. Each is bound through a pattern match to a numbered local, border through border8, and its matching MouseMove handler is attached. Both drag handlers declare an object? named temp. They fill it with a chain of null-coalescing GetData calls over the dashboard element control types, then pattern-match on it. The drag-over path bails out and clears the preview grid when temp is not a BaseDashboardElement. The drop path treats temp as an IDashboardElement or as a clsDataKonfig.

Nothing is broken. The problem is readability. The numbered borders also don't follow the order of the part names in any clear way, so border3 is the value gauge and border4 the portions gauge. The name temp hides the fact that it holds the payload taken from the drag data.

I'll rename each border local after its part, for example annotationBorder, pieChartBorder and simpleDiagramBorder. I'll rename temp to droppedData in both handlers. I'm keeping the lookup chains exactly as they are. I'm not folding them into a shared helper or a loop over a type array, even though the duplication between the two handlers suggests it. The lists are not the same. The drop handler also looks up clsDataKonfig, placed just before ToggleSwitchControl, and its comment says the first type found wins. The drag-over handler omits clsDataKonfig on purpose so that data points get no preview. Merging them would risk changing precedence, and this is meant to be a pure rename.

The edge cases are about scope and shadowing. Pattern variables from the is expressions in OnApplyTemplate are scoped to the enclosing method. The new names must not clash with existing fields or locals there. Fields in this class seem to use an underscore prefix, such as _DragPreviewGrid and _DropHandledBySelf, so camelCase locals probably won't collide, but I'll check. The same goes for droppedData against anything else declared in the two handlers. The existing pattern variables dashboardElement and dk stay as they are.

Nothing outside these methods should need to change, because these are all locals. Templates refer to part names, not variable names. The same cleanup fits elsewhere in the controls and view models: the meter analysis control's scroll viewer locals, the object local holding DataContext before the type check, and a formArgs point variable and a one-use path string in a view model. Those are done alongside this.

A test doesn't need to cover naming. It should pin down behaviour that a careless rename could break. Each template border must still get its own MouseMove handler, and none may get a handler meant for another border. Dragging a dashboard element over the control must still show a preview, while dragging a clsDataKonfig must hide and clear it. A drop must still add the element through AddDashboardElement and set _DropHandledBySelf. Mainly I'll rely on the compiler and a quick manual drag-and-drop check, since the change is mechanical.